The test helpers that build a game object with a Rigidbody2D and a CircleCollider2D are written several times over. ShipScene has one form that wraps an existing object. WorldTests and EnemyTests each keep a private copy that takes a name, tag and position, and their default tags differ. SceneTest's Prefab adds the same two components by hand. I want a single shared way to build such a body that every test fixture uses. Then the tests read the same everywhere, and a change to what a "body" means happens in one place.

Right now ShipScene.Body takes an already-built GameObject and adds a Rigidbody2D and a CircleCollider2D to it. That is why its callers (Enemy<T>, Shot, Box<T>, and the Splitter helper in AttackTests) write Body(Obj(...)). WorldTests and EnemyTests each define a private static Body(name, tag, x, y) that calls Obj and adds the same two components. The EnemyTests copy defaults the tag to "Enemy" and the WorldTests copy defaults it to "Untagged". SceneTest.Prefab also adds both components itself after making its pivot child.

I'll move one Body(string name, string tag = "Untagged", float x = 0, float y = 0) into SceneTest, since every fixture already derives from it, and make Prefab call it. The name-and-position form is the better one to keep. Every ShipScene call site only ever passes Obj(name, tag, x, y) straight in, so the wrapping form adds nothing, and Obj's parent argument is never used with it. ShipScene drops its own Body, and its callers and Splitter switch to passing name, tag and position directly. In Prefab, the body components are now added before the pivot child is created rather than after. That should not matter, but the prefab tests are worth rerunning.

The one real edge case is the default tag. The shared helper keeps "Untagged", matching WorldTests and ShipScene, so EnemyTests must pass "Enemy" explicitly at every call. Missing one would silently untag an enemy and change collision and tag-based behaviour. This affects Enemy, the patrol boss, the meteors, the drifting enemy and the particle boss. The existing tests are the check: they must all pass unchanged. In particular, enemies in EnemyTests must still carry the "Enemy" tag, and shots, boxes and prefabs must still have both components.